Police cars misbehave in three ways. When a waypoint's list of next waypoints holds an empty entry, the car logs it and then throws a null error on the same frame. The red siren light is only set on the single step where the flash counter equals 5, so the flashing does not alternate red and blue evenly. The shared bot count rises every frame while a cop chases instead of once, which corrupts bot accounting.

In the waypoint pick, the car chooses a random index into `next_wps`. If that entry is null, it prints the parent name and local position, then reads `.transform` from the same null entry and throws. I keep the logging, because it is how a broken waypoint gets found in the scene, and return right after it. A new random pick then happens on a later frame. If every entry is null, the car just stays put and keeps logging, which is acceptable for bad scene data.

The siren uses `migalka_t`. The red state is set only when it equals exactly 5, and blue takes over at 10 and above with a reset. Changing the red condition to the range from 5 up to but not including 10 makes red apply across the whole window, so each colour gets its roughly five physics steps. I am also updating the comment so it says red shows "from" count 5.

The bot counting is the real bug. In the chase branch, `oneshot = true; cc.botnum++` runs every frame, so `botnum` grows without bound. Both places that spawn a cop do `cc.botnum--`. I am guarding the increment with `!oneshot` and clearing `oneshot` wherever a cop spawns, so each spawn/decrement pairs with at most one increment. What `oneshot` starts as, and whether other code reads it, still needs a look.

A test should check three things:
- Over many chase frames, `botnum` changes by exactly one.
- A null waypoint entry no longer throws.
- Red stays active for counts 5 through 9.